When every biplane is destroyed, nothing respawns at a level's biplane spawn points, because respawning only happens relative to biplanes that still exist. Each point should get a plane back even when none are left. A level with only one spawn point set must also keep working.

Right now the respawn block runs if either spawnPointBiplane1 or spawnPointBiplane2 is set, yet the body reads position and rotation from both points. With only one point assigned, that probably dereferences the null one. I will require both points before entering the block, so a single-point level skips it instead of breaking. Inside the block, each point's respawn happens only inside a foreach over biplanes1 or biplanes2, for a biplane more than 10 units from the point. When the array is empty the loop never runs, so a point whose planes are all gone never gets a new one. Rather than reworking the distance logic, I will add an explicit empty check before each loop that calls CmdSpawnBiplane at that point's position and rotation.

Scene_Spawner has the same gap in its own list loop and gets the same fix. It also switches from CallCmdSpawnBiplane to CmdSpawnBiplane. Tests should do three things. First, destroy all biplanes and check that both points get one back. Second, check that the planes in a pair spawned together end up on different mask layers, which depends on Biplane comparing itself by reference rather than by name. Third, null out spawnPointBiplane2 and repeatedly destroy the plane at the first point, checking that its plane comes back each time.